When MimeLix TV crashes, the crash report in the "falhas" folder says nothing about what the main window was doing at the time. The emergency save also only flushes settings and the log, so playback progress and resume points held by the window are lost. A fatal error should write a report that includes the window's context and should save the window's state before the app exits. A failure on a background thread must not hang forever waiting on a UI thread that may itself be stuck. If the window is unavailable, the report should still be written.

Today `RecordIncident` is static. On a terminating disposition it calls `CrashReportWriter.Write` with `null` as the context argument, so every report lacks context. `PersistEmergencyState` is also static and only calls `AppSettingsStore.Flush` and `PerformanceLog.Flush`. The app never holds a reference to its main window, so neither method can ask the window for anything. To fix that, the app creates the `MainWindow` itself at the end of startup, after `InitializeErrorReports`, and keeps it in a nullable field. Both methods then become instance methods so they can use that field. I still need to check whether the XAML declares a StartupUri. If it does, it has to go, or two windows would open.

The window's state belongs to the UI thread, but the incident may arrive on any thread. I'll route both calls through one helper. It returns default when there is no window yet and calls directly when `Dispatcher.CheckAccess` is true. Otherwise it uses `Dispatcher.Invoke` at `Send` priority with a two-second timeout. An unbounded Invoke would be simpler, but the UI thread being hung or dead may be the very failure being handled, and then crash handling itself would freeze. When the timeout runs out, the report goes out without context.

Building the context can throw while the app is already failing. I'll wrap it in a catch-all that returns null, so the report is still written without it. On the persistence side, settings and the log are still flushed after the window's save. That covers a failure before the window exists. The window probably saves settings and the log too, so flushing twice should be harmless, but I need to confirm that `MainWindow` actually offers `BuildCrashContext` and `PersistEmergencyState` as I plan to call them. `Terminate` can stay static.

Tests should check four things. A terminating incident with no window still writes a report. The window's context reaches the writer when it is available. A throwing context builder still produces a report. A call from a background thread returns within about the timeout even when the dispatcher is blocked.